The edit-effect dialog has several fragile spots. Reading the light level with no input selected throws. Clicking connect while a light reading is still running throws. The minimum-one-second check on the relay delay picker can misfire because it compares whole dates rather than the time of day. The dialog should ignore these situations quietly and enforce the one-second minimum reliably.

At the moment the light-level read goes straight to inputListView.SelectedItems[0].Name. The existing comment already admits this throws when nothing is selected. I'll return early in that case and re-enable btnReadlightlevel, mirroring the early return just above it. connectButton_Click calls RunWorkerAsync on backgroundWorker, which throws if the worker is busy. The button does stay disabled until RunWorkerCompleted, but a light reading can also occupy the worker. So the click should simply return when backgroundWorker.IsBusy, before the button is disabled, so its state stays untouched. The same two guards probably belong in the calibration handler in the sibling code, since it also indexes SelectedItems[0] and starts the worker.

The relay delay handler compares dtpTimeRelayDelay.Value against DateTime.Parse("00:00:01"), which carries today's date. A picker Value dated on an earlier day counts as smaller even with a large time, so it gets reset to one second. A later date lets a zero time slip through. Comparing TimeOfDay on both sides fixes this without touching how the value is stored. The assignment still re-enters the handler once, and the second pass then passes the check. The other delay pickers, such as unlock-auto and the occupancy delays, need the same TimeOfDay comparison. A test should set a delay dated yesterday with a few minutes and check that its TimeOfDay survives. Another test should cover connect and read with nothing selected.